When a role reaches the level of the constant row's recruit goal (hero 90005, from level 31) but does not yet own that hero, a diamond recruit should show a dialogue saying 紫霄真人尚未归入麾下，限时招募可得！. Nothing in the recruit tests checks this today, so the prompt could break unnoticed. It needs a test. The test also must not fail on a slow, loaded machine just because the servers answer late.

The recruit tests share one InCity fixture and run in name order. Earlier tests cover a single pull and a ten-pull, and check diamonds and the hero count. Nothing covers the goal-hero hint. I'll add a test named with the E_ prefix so it runs after the others. It removes hero 90005 from Heroes.Of(city.Role) first, because B's ten-pull may have drawn it. Then it adds enough experience to pass level 31, gives the role 5000 diamonds and syncs time. It dismisses the level-up notice, opens recruit, and steps back with DiamondBack if an earlier test left that view open. It clicks DiamondOne and waits for the exact dialogue text. Finally it clicks through the dialogue and the result panel so later tests start from a clean screen.

The levelling and the extra server round trip make waits longer. InCity.Until stops after 600 frames, which is 20 seconds of game time, and a loaded machine can run past that. I'll make it also keep going until 20 real seconds have passed on a Stopwatch. It still fails with Screen.Tree() as before. Raising the frame count instead would only push the same problem further out.